The example console program only prints an article's details. Nothing lets someone check which search tables the locator would pick for a given data root and language. I want the example to optionally take a data root path and an LCID on the command line, defaulting to 2057. It should list the search tables found per catalogue label and the data version read from that root, so the locator can be tried against real data.

Today the example's main routine builds an article, prints its details and stops. The path-finding code (the locator, with GetSearchTablePaths and GetDataVersionFromFile) has tests against a temp folder, but no way to point it at an actual installation and see what it returns. I'll put this after the existing output and only run it when arguments are given, so the plain run behaves as before. The first argument is the root. The optional second is parsed with int.Parse as the LCID, defaulting to 2057, which the locator's fallback treats as English. I'll ask for ZIP tables, since that's the format I expect shipped data to use.

The locator can throw on a malformed catalogue or unreadable directory, so I'll wrap the listing in a try/catch that prints the message rather than crashing. The data version goes outside the catch. The tests show GetDataVersionFromFile returns 0 for a missing or non-numeric file, so it probably doesn't need guarding. A bad LCID argument will still throw from int.Parse, which is acceptable for a sample. This is a demo, so no new tests are needed beyond the locator's own.